The try-style conversion of a combined date-and-time value to a DateTime can throw. This happens when the date part is out of range, for example a year outside 1–9999 or a day past the end of its month. A "try" method should report such failure by returning false, not by raising an exception, so callers can rely on it.

Two try-style conversions here first check whether the value is determinate and return false if not. After that they call Date.ToDateTime(options) directly. That call can probably throw when the date part holds an impossible combination, such as year 0, year 10000, or 31 February. So the caller of a Try method sees an exception instead of false. The date type already has TryToDateTime. I am tightening it so it also rejects years below 1 or above 9999 and days beyond DateTime.DaysInMonth(Year, Month). Both call sites should then go through it and set dateTime to DateTime.MinValue on failure.

I am not wrapping the call in a try/catch, because the existing Try method is the natural contract to use. The time part still goes through Time.ToTimeSpan. Whether that can throw needs a separate look, and so does a month outside 1–12, which would make DaysInMonth itself throw. Tests should cover: day 29 February in a leap year versus a non-leap year, year 0, year 10000, and a valid date that still converts.